When a workbook is saved as .xlsx, a font with the shadow style loses it. After the file is reopened, the shadow is gone, and the shadow and outline styles are not kept apart. Both should survive a save and reload independently. Otherwise formatting silently changes whenever a file passes through the library.

The xlsx font writer emits one flag element per style bit: b, i, strike, outline, condense and extend. The reader's switch maps those same names back onto TFlxFontStyles. Shadow has no entry on either side, so a font with TFlxFontStyles.Shadow is written without it and reads back plain. The fix is to follow the existing pattern: a WriteFlag call for "shadow" beside "outline", and a matching case in the reader that calls SetFlag. I prefer this to a special path because every other boolean font style already round-trips through the same helpers. I should still check whether the .xls font record and any other font serializers carry the shadow bit, and whether the element order within font matters to Excel's schema.

The test should build a new file with two cells, one shadow-only and one outline-only. It saves to Xlsx in memory, reopens, and asserts each cell's font Style equals exactly its own flag. Exact equality confirms shadow is restored and is not mistaken for outline, and that neither bleeds into the other.